On Rubin2 gates, the ornament on each leaf lands in the wrong place. Its X position and the widths to its left and right are all measured from where the middle bar would start. The ornament does not line up with the gap it is meant to fill, and the cassette widths on both sides come out wrong. The ornament should sit at its proper offset relative to the bar pitch. The right leaf should mirror this exactly. Layouts with very few bars should still work.

Right now the ornament offset from the frame is this.o1 + srodkowy * rozstaw, where srodkowy = this.ilPret / 2 is the index of the bar the ornament replaces. The same expression appears several times. It sets the Point passed to Rubin2ElOzd for the left leaf and the width on its left, and SoL minus it gives the width on its right. The right leaf uses it mirrored against wsp_xEP and SoP. Placing the ornament by the full srodkowy pitches puts it where that bar would start. The ornament should instead sit one pitch earlier plus a fixed 112.2, so the offset becomes (srodkowy - 1) * rozstaw + 112.2. That 112.2 is probably tied to the ornament's geometry relative to the bar. Its source is unclear to me, so I keep it as a literal next to the calculation.

I compute this once as przesuniecieOzd and use it everywhere the old product appeared, so the two leaves and both width pairs stay consistent. When ilPret is 0 or 1, srodkowy is 0 and the new formula would go negative. So I guard with srodkowy > 0 and fall back to 0, which matches the old result for that case. A test should check the left ornament X and widths for some bar count, say 7. It should check that the right leaf mirrors them and that each leaf's pair of widths adds up to SoL or SoP. It should also cover the one-bar case.